Exporting to an XML file fails badly when the target location is not writable, for example a read-only file or a folder without write permission. The user should get the same "failed to save exported file" message and log entry that other save failures produce.

The export routine wraps the file write in a try block with separate catch clauses. One catch, whose variable is named ioexception, shows TAMessageBox with FailedToSaveExportedFile and the exception message, then logs through EuphylliaAppWrap.Instance.NotifyNoDialog with level Error, code 10112 and the NotifyExportToXmlFileFailed text. Another catch handles InvalidOperationException. UnauthorizedAccessException derives from SystemException, not IOException, so when the destination is read-only or access is denied it matches neither of those clauses. It probably escapes the export, unless some other handler further out catches it.

I'm adding a dedicated UnauthorizedAccessException catch that repeats the same message box and log call. I'm keeping it consistent with the sibling clauses rather than catching Exception broadly, so unrelated failures aren't masked. The clause is placed before the InvalidOperationException catch. Ordering doesn't matter here because neither type derives from the other. A test should point the export at a read-only file and check that the error dialog appears and a 10112 notification is logged.